User-facing text in the server control page is written inline as string literals: the Start, Stop, Restart and Terminate button tooltips, the terminate warning, the success and failure notices, and a page-private server failure message. The settings page and the startup code do the same, and the settings file name "appsettings.json" is repeated in several places. Rewording a message, or keeping the same message identical across pages, means finding and editing each copy. All of this text and the settings file name should be defined once and shared, so wording stays consistent and can be changed in one place.

The session control page builds its toolbar by hand with a RenderTreeBuilder. Each button gets its title attribute from an inline literal, for example "Halts all processing on the selected server" for Stop. The page also keeps a private constant, ServerFailureMessage, which it shows through lsrmNotification.ShowErrorNotification in both catch blocks. The terminate path shows three more inline strings: a warning when no session is selected or the selected session's ProcessName is empty, an info message when the response is successful, and an error message when it is not. None of this text can be reached from any other page.

The settings page repeats the pattern with its own tooltips and validation messages. The startup code and the page that builds ConfigLocation each spell out "appsettings.json". So the problem is duplication rather than a bug: the same kind of text is scattered, and one wording change means hunting down every copy. The project already has a shared Constants class that holds SettingsDirectory. Putting the messages and the settings file name next to it gives one place to look and reuses something the code already depends on.

One option is to keep per-page private constants, as ServerFailureMessage already is. That removes repetition inside a file but not across files, and a server connection failure message belongs to the whole application, not to one page. Resource files would also work and would allow localization later, but nothing asks for translation now, and they would be a heavier change than plain constants. I'll use constants and drop the private ServerFailureMessage in favour of a shared ServerConnectionError.

In this page I'll point the four title attributes at StartButtonText, StopButtonText, RestartButtonText and TerminateButtonText. The terminate notices become SessionSelectionTerminationWarning, SessionTerminated and SessionTerminatedFailure, and both error notifications use ServerConnectionError. The comment in the DoServerAction catch block names the old constant, so it must change too; otherwise it describes something that no longer exists. The visible button labels, such as "Start" in the markup content, and the material icon markup are not part of this work and stay inline. statusMessage still stores oEx.Message, and logging through LogService._logger is unchanged.

The shared values should keep the current wording unless I change it on purpose. Otherwise this turns into an unnoticed copy edit, so the new constants need to match the text they replace. This page refers to the class as just Constants, while the ConfigLocation page writes Models.Constants. I still need to check that this file has a using directive for the right namespace, so the reference resolves to the same class and not to some other Constants type. For ConfigLocation, the existing comment says SettingsDirectory must end with a path separator. Changing the file name part to SettingsFile leaves that requirement as it is.

A test should render the page and check that each button's title equals the matching constant. It should force the server call to throw and confirm the error notification carries ServerConnectionError. It should run DoTerminate with no selection, and with a selection whose ProcessName is empty, and confirm the warning is shown and nothing is sent. It should also cover a successful and a failed terminate response and check the info and error texts. On the configuration side, a test should check that the settings file still loads from SettingsDirectory under the shared file name.